Custom annotations (the three-point circle, the two-line object, the point-line object and the two-circle object) store their points in whatever unit the manager currently uses. When that unit or the image DPI changes, the stored points stop lining up with the image. Their points should be kept in image pixels so the shapes stay where the user placed them.

In this editor, MoveControlPoint converts a dragged grip with Container.UnitConverter into LeadManager.Manager.Unit and writes the result into FirstPoint, SecondPoint or ThirdPoint. An index outside 0 to 2 changes nothing. The drawers get their click and move positions through GetLogicalAnnPoint in that same manager unit. So every point depends on a global setting that can change after the object exists. The stored numbers then mean something different, and the shape probably drifts when the DPI or the unit changes. The fix is to pass AnnUnit.Pixel in every place that stores a point. That keeps one fixed reference that is tied to the image.

A rule applied only to this editor would leave drawing and editing in different units. So the P3 circle drawer, the two-line drawer and editor, the point-line drawer and editor, and the two-circle drawer all need the same change. Some code probably reads these points back and assumes Manager.Unit, such as the renderers, measurement code or serialization, and that still needs a look. A test should place and drag each grip, then change the DPI or the manager unit. It should check that the pixel coordinates stay the same and that the shape still overlays the same image location.